The diff viewer's text editors ignore the saved editor preferences when they first open. Show whitespace, show end-of-line markers, convert tabs to spaces and tab size only take effect after the user changes a setting while the viewer is already open. The editors should open with the user's stored preferences so the diff looks the same as it does everywhere else.

Right now the constructor sets up the recalculate timer and registers with AppTheme and CodeEditorSettingsUpdater, but nothing reads the current configuration. So the editor options change only when a change notification arrives, and until then the editors keep their defaults. The listener methods already apply each setting to every editor returned by GetEditors. The simplest fix is to read PlasticGuiConfig.Get().Configuration once during construction and pass each value into those same listener methods. That keeps one code path for both startup and live updates, instead of duplicating the per-editor assignments. I call it before registering the listeners, after the editors exist, so GetEditors returns real controls.

The stored tab size may be zero or negative, for example if it was never set or the config was edited by hand. Applying that to IndentationSize would be wrong, so OnTabSizeChanged should return early for values below 1. That also protects the live-update path. A test should build the viewer with non-default config values and check that each editor reflects them. It should also check that a tab size of 0 leaves the editors' indentation size at its default.